In the home-base tutorial battle, the end-of-tutorial step can be scheduled more than once when the battle-end handler runs repeatedly. That can fire the tutorial wrap-up several times. It should fire exactly once per battle. Separately, sorting units by size gives inconsistent results for equal-sized units, and equal sizes should compare as equal.

When the player is in tutorial mode on the home base, the battle-end method calls Scheduler.DelayAction(TutorialDelay, 4.7f) and returns. Nothing stops a second call from queuing another delayed TutorialDelay. The handler probably runs more than once, for example on repeated checks every frame or from several triggers. I'll add a per-battle boolean that the tutorial branch sets before scheduling and checks to return early. I'll reset it in the battle setup, next to m_beforeAttack and m_battleTimer, so a later tutorial battle can still schedule its own end. I prefer a flag over cancelling and rescheduling, because rescheduling would keep pushing the 4.7s delay later.

The size comparer returns -1 when sizes are equal. That breaks the comparer contract (compare(a,a) must be 0) and can make the sort unstable or throw. I'll return 0 for equal sizes and keep larger units sorting first.

A test should check that calling the end handler twice in tutorial home-base mode schedules TutorialDelay once, that the next battle setup allows scheduling again, and that comparing equal-sized units returns 0.